In the order history screen (注文履歴確認), sending outsourced orders to the lab is unreliable. The "select outsourced" helper ticks nothing, because it looks for the wrong status. Files can get names that do not match the order's timestamp. Cancelling, or reopening the dialog after a cancel, leaves it in a bad state. Rows deleted in some modes are not recorded as 削除済. We need select → send → mark 送信済 to work end to end, including the lab log upload and printing the slips. It also needs to survive a cancel, because shops use this path every day.

The outsourced-check helper ticks rows whose type is 外注 and whose status is "保存中". The send loop, however, writes "送信済" onto rows once it has sent them, and the unsent status the list uses is "未送信". So the helper probably never selects anything useful. I'll change it to match "未送信", which is what a user means by "select everything that still has to go to the lab".

row3333 is the timestamp part of each order's file names. It comes from the raw cells1(4, u) text, with "/", ":" and space each replaced by "_". That only produces the name used on disk if the stored text happens to be zero-padded in exactly that layout. A value like a single-digit month or hour gives a different string, and the lookups miss. Parsing the value with CDate and formatting it as yyyy_MM_dd_HH_mm_ss gives one fixed shape whatever the stored form. I could keep patching the string with more Replace calls, but that cannot add the missing padding. The risk is that CDate throws on a malformed value, so I'll check what the date column can actually hold.

Cancellation inside the send loop calls Exit Sub from three places. That skips whatever lastttt2 does at the end of the routine. The connection-error path already jumps to lastttt2, so cancel should take the same route and probably get the same cleanup. There is a second problem. DialogResult is never reset, and the form is reused, so after one cancel the next open sees Cancel at the first check and aborts straight away. I'll set DialogResult to None in Dialog11_Load.

After the per-order loop, logchecksub and the log upload to serverftp2 "logs/" run unconditionally. I'll guard them with ok11 so the lab log is only pushed when ok11 is false. I still need to confirm what ok11 marks, but it is probably a run that ended early or sent nothing. There is also wwwww, whose meaning is unclear from its name. It appears to gate behaviour around the ItemChecked changes. The send loop unchecks each row after sending and the delete routine walks rows too, so I'll reset wwwww to False before each row is unchecked after a send, and at the start of deletion. That way a stale value from earlier in the run cannot alter those updates. In the delete routine, the 削除済 mark on cells1 is currently written only when bmode = 0. A row whose file has just been deleted should be recorded as deleted in every mode, so the condition goes.

The three printer blocks get the WScript.Network object by looking up the type from the ProgID and then calling Activator.CreateInstance. I'll use CreateObject instead and take the type from the returned instance. InvokeMember for SetDefaultPrinter then targets the object that was actually created, and the code is shorter. I'll leave the argument handling unchanged.

A test should drive the whole flow on orders laid out as a reception leaves them. Pressing the helper must tick exactly the unsent outsourced rows. Sending must leave them all 送信済 and show a single completion message. The order-number file should advance by the number sent, and the lab folder should get START/END files and images named with the padded timestamp. The lab log and order.log should each list the orders, and the slips should be printed. The harness also needs a small change so that a dialog it has already answered, and which stays on top briefly, is not reported as unexpected. Cancel paths and a reopen after cancel deserve their own cases.